The example world builder has no content for the Epos level, so Epos loads with nothing to play. The Elenna-only quest test has to hand-build its own Epos scene inline, with chests and a single quest. Epos should come with its base-camp chests and a quest chain in which the Elenna-only quest follows an opening quest, as in the real game.

The level dispatch in the example world setup branches on w.Level and fills quests for levels like Nanook, but it has no branch for Epos. Because of that, the Q6 test registers its own Epos scene by hand. It creates the two base-camp chest objects and a bare "00_ElennaAlone" quest with a REACH step that has no target. That setup is brittle, and it doesn't match how Elenna-only quests are meant to appear, which is after an earlier quest rather than as the first one.

I'll add an Epos branch that calls a new AddEposQuests helper, following the pattern of the existing levels. It creates the two chests through Obj. It adds "00_InvestigateArea", a REACH quest whose trigger "EposCave" sits far off at z 400, so it won't complete by accident. It then adds "01_ElennaAlone", chained after q0 and flagged ElennaOnlyQuest, with its own trigger placed further out. The test then uses NewGame, marks "00_InvestigateArea_Completed", and loads Epos. It should confirm that q1 starts and hands Elenna to the player: Tom hidden, the HUD in her mode, the camera on her, and the run button running her.